The Chinese food page views and view models have piled up unused using directives and long, fully qualified view-contract names. Some views qualify `IPage` under `PeltaLin.UIKit.Core` and others under `PeltaLin.UIKit.Controls`. Please tidy this so all of them read the same way and depend only on what they use.

Right now `OrderOperateManageView_Small` declares `PeltaLin.UIKit.Core.IWPFView` and types `CurrentPage` and `ViewLocator` with `PeltaLin.UIKit.Core` names. Its sibling quantity-edit views spell `CurrentPage` as `PeltaLin.UIKit.Controls.IPage` but use a short `IViewLocator`. That is the same contract written two ways. Several view and view-model files also import namespaces they never touch, such as dialog, logging, resource and helper namespaces.

I plan to use the short names `IWPFView`, `IPage` and `IViewLocator` everywhere and delete the dead usings. I am not choosing one long qualification and repeating it, because then each file would depend on a namespace path. Using short names means each file's usings must bring in exactly one type per name. I still need to check every touched file for two in-scope namespaces that both define `IPage`, since that would be ambiguous. The real check is a clean build. `CurrentPage` is only set through the `IWPFView` contract, so the property types must still match the interface.